After a general star battle, the character's general star state is not committed correctly. The UI swaps in its own local copy instead of updating the character's existing record, so anything else holding that record can go stale. Separately, when the battle reply does not send the player into the battle scene, the loading overlay stays up and the screen stays disabled. Both should behave correctly.

Today the battle reply handler builds a fresh GeneralStar in m_generalstar from data.general_star and keeps the selected gens in m_tempGens. When round is nonzero, PostInit assigns Global.character_.generalstar = m_generalstar, which swaps the character's object for one owned by this UI. Any other code keeping a reference to the old object probably keeps reading old values, and the character probably ends up holding a plain GeneralStar rather than its usual record type. I want to keep the reply itself in a new field, m_pending_reply, and in PostInit cast the existing Global.character_.generalstar to Database._character_general_star and call Set with m_pending_reply.general_star. The object stays the same and only its contents change. The m_selectedGens rebuild from m_tempGens then runs on that same object. I still need to confirm that the global object really is that record type, or the cast will throw.

The handler only sets Battle_end and clears the sub UI in one branch. In the other branch nothing calls BaseAsset.lds.Hide() or EnableAll(), so the player is left with the loading overlay and a locked screen. I'll add an else branch that does both. A test should check that the character's generalstar reference is the same object after a nonzero-round battle but holds the new values, and that the non-battle path leaves the UI usable.